The firmware upgrade window still calls the message box helper by its old "Viq" name. The rest of the controls are moving to the Cyvitix naming for the shared utilities: the message box, the error type and the video storage types. This window has to follow, or it will not build once the old name is gone. Every prompt in it must behave exactly as now: the same text keys, the same owner windows, and the same Yes/No handling. That covers the too-many-windows limit, the bootloader warning, devices already upgrading, downgrade and non-FLIR warnings, the missing image file, and closing while an upgrade is still running.

Today this file reaches the message box helper as ViqMessageBox in every place it talks to the user. It calls ShowError with resource keys such as "TooManyUpgradeFirmwareWindows" and "PleaseSelectImageFile", and ShowErrorText with preformatted strings like the "DowngradeBootForbidden" message. For decisions it calls ShowWarningQuestion, ShowWarningQuestionText and ShowQuestion, and the returned MessageBoxResult drives control flow: return false or null, continue, or set e.Cancel on window close.

The need is a naming sweep. Other controls are switching to CyvitixMessageBox, CyvitixError and CyvitixVideoStorage. One of them imports the helper through a using alias of the form CyvitixMessageBox = Utilities.CyvitixMessageBox. The helper's class is probably being renamed in Utilities, so any file still saying ViqMessageBox stops compiling. This file has to move to the new name along with the rest.

I'm doing a straight identifier rename at each call site. I'm not adding a ViqMessageBox alias or a forwarding shim. A shim would keep two names alive for the same thing, and the point of the sweep is to end up with one. I also won't touch the method names (ShowError, ShowErrorText, ShowWarningQuestion, ShowWarningQuestionText, ShowQuestion), the arguments, or the owner passed in (parent, owner, this, or none). Those signatures should stay as they are on the renamed class, but I still need to confirm that against Utilities.

Some spots deserve a careful look, even though only the receiver name changes in each. In the branch for a device already upgrading, the multi-camera case keeps going unless the answer is No. The single-camera case shows a question, ignores the answer, and returns null. That behavior stays exactly as it is. The closing handler cancels on anything other than Yes, and that stays too. Resource keys and UIText.Format calls keep their current keys, because the localized text lookups must not shift. Strings that contain "VIQ", such as the PSIA path in the format-disk window, are protocol paths, not class names. This file has no such string, and I'm not touching string literals here.

Beyond this file, I need to check how it imports the helper. Either a using alias in its header or the namespace import of TelviTec.FusionView.Utilities has to resolve CyvitixMessageBox. If the file has its own alias for the old name, that alias gets renamed as well. A project-wide search for "ViqMessageBox" and "ViqError" should come back empty once the sweep is done, apart from intentional string paths.

For tests, a build is the main gate. Beyond that, I'd check that the too-many-windows guard still returns null past MAX_UPGRADE_WINDOWS, that picking a .BOOT file still asks the bootloader question and aborts on anything but Yes, and that the downgrade and non-FLIR paths still return false when the answer isn't Yes. Closing the window with _camerasInProgress > 0 should still cancel unless the user confirms. If the message box can be faked in tests, each of these can be checked by the MessageBoxResult it returns.